In the directory-listing loop, the local names for the split listing fields and the permission string are misspelled ("splitedParts", "premissions"). They should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

Each listing entry is split on spaces into at most 9 parts, with empty entries removed. Entries with fewer than 9 parts are skipped. Part 8 is the name, and part 0 is the permission string, whose first character being 'd' marks a directory. The locals holding these are spelled "splitedParts" and "premissions". That is a readability problem only, because the names are local to the loop. I'll rename them to "splitParts" and "permissions" and update every use in this block: the length check, the two indexings, and the directory test.

No logic changes. The split limit, the length bound, the indices and the 'd' comparison stay exactly as they are. Because these are locals, nothing outside the method depends on them. I should still search the rest of the method for any later use of the old names so the build doesn't break. A rename like this needs no new test. Existing behaviour around recognising directories versus files should simply stay the same.